Several public names in the global variable class are misspelled, such as "Toady" for "Today", "Tartget" and "Aleady". Some names are also misleading, like a bool method named as if it returns a count. These names should be spelled correctly across the game and tests. Saved player data in PlayerPrefs must keep working, so the stored key strings must not change.

GlobalVariableInfor exposes RewardCount_Toady, RewardCount_ToadyKey, G_TartgetMoneyIndex and AleadyRevivesAwardOfDays. RedGiftPanel also has a private GetToadyInfor. GetCompletedTaskNumber returns a bool that only says whether any task is done. Each typo spreads to every caller, including RedGiftPanel, DailySignInPanel and the level and red-packet tests. I'll rename the identifiers: HasCompletedTask for the bool, key for the GetCardCountInfor parameter. I'll keep the string values exactly as they are, for example "RewardCount_ToadyKey", "G_TartgetMoneyIndex" and "AleadyRevivesAwardOfDays". Fixing those strings would orphan existing PlayerPrefs entries and reset players' balances and claim records. Migrating the stored keys would work too, but it is more risk than a naming cleanup justifies.

Every reference has to be updated. Other callers of the old names probably exist in files I still need to check, and the compiler will point them out. In the red-packet test, the per-day reward-count seeding now goes through RewardCount_TodayKey. That keeps the test pinned to the same key the game reads, so the payout ranges at counts 3 and 6 are no check that the key string is unchanged.